Flux lines in the 2D flood results report flow that the site does not produce. A line that runs past the end of a site edge, or lies entirely off the site, still picks up discharge and volume. Flux lines should count flow only where they lie on the site boundary or cross the site, and a line away from the site should report zero. Otherwise the per-line peak and volume figures are misleading.

The flood2d post-run case gives the site's total peak_cms and a flux_lines list, where each line has a peak_cms and a net_volume_m3. The site in the Flood fixture looks like a 100 × 60 m rectangle, so its boundary is 320 m. How lines are apportioned today still needs a look. Because the reported figures go wrong for lines that run past or miss the site, the code probably takes each line's whole length, or its bare geometry, without clipping it to the site. I want a line's share of flow to come only from its part that coincides with the boundary or cuts across the site.

To pin this down I am changing the fixture's F1 and F2 and adding F3. F1 runs along the 100 m south edge and 50 m past each end, so its peak should be the site peak × 100/320. The 100 m overhang on the two ends must add nothing. F2 crosses the site at x = 50, which splits the boundary into 160 m on either side, so its volume should be 160/100 of F1's. F3 lies 180 m south of the site and must report exactly zero volume and zero peak. I use tolerant comparisons for the ratios and an exact comparison for the off-site line.